The race configuration form reads and writes the timing-reader type for both ARC units as bare 0 and 1. Readers cannot tell which number means arc and which means amb. I want the form to name these values so that load and save visibly agree, with no change in behaviour.

When the form loads, it sets the radio buttons by comparing raceConfig.ArcConfig1.Type and ArcConfig2.Type against the literals 0 and 1. When it saves, it writes those same literals back. The comments explain the mapping: for unit 1, 0 is arc, 1 is amb and anything else is Mylap; for unit 2, 0 is arc and any non-zero value is amb. Only those comments tie the numbers to their meaning, so the load side and the save side can drift apart without anyone noticing. I'll compare against, and assign, (int)ArcConfig.ArcType.ARC and (int)ArcConfig.ArcType.AMB instead. I need to check that the enum values are 0 and 1. I'm keeping Type as an int rather than retyping the property, because the Mylap branch treats every other value, including negatives, as Mylap, and a strict enum property would make that fallback awkward.

The save code in the other file changes along with this one. Its Mylap else-branch assignment still needs a look for a matching named value. I'm leaving alone the "type=0" row filter on ArcTable2, because it probably refers to table rows and not the reader type. A test should round-trip each radio selection through save and load. It should also check that a negative or large Type still selects Mylap for unit 1 and amb for unit 2.